When a backup name fails validation in the user backup dialog, the error text uses the wording meant for package names, which is confusing to someone naming a backup. The message should describe the problem in terms of a user backup. The dialog must also keep building against the validation API, whose result values now go by different names across the editor's user settings views.

Right now the backup name check runs `ValidateBackupName` first. If that passes, it consults `AdditionalNameValidator`. On success it publishes the name. On failure it builds `errorText` through `NameValidator.ResultToString(result, NameValidationType.PackageName)`, so every failure reads as a package-name problem. The override rule stays as it is. A result of `AlreadyExists` from the local user check is turned back into a pass unless the account already holds a backup whose title clashes. Until the server list arrives, `GetDownloadableBackups()` is empty, so nothing can clash yet. The fix is to pass the backup-specific validation type, `QuadaDorUserBackup`, to `ResultToString`. I won't special-case messages locally, because the shared validator already owns the wording per type.

The enum cleanup means `Valid` becomes `Success` wherever it is compared or assigned here. The other views in this area, such as the user rename view (`UserName` becomes `User`) and the new-user name step, change in the same way. I still need to check whether other callers of `ResultToString` or `NameValidationResult` are left behind. A test should check that a failing backup name produces the backup wording rather than the package wording. It should also check that a name matching a local user but no backup title passes, while a case-insensitive clash with an existing backup title is still reported.